The device example app builds the sensor board, but it never shows what the board reports. When the door opens or closes on the VE1015234 board, nothing is printed. The demo should log the board's current door state whenever it changes, so the sensor can be tested by hand.

Today the example builds the sensor board inline, inside the `devices` array, as `SensorBoard.Factory(config, deviceService)`. Since it has no local variable, nothing can subscribe to it. Some other devices, like `badgeReader`, are assigned first, given console handlers, and only then put in the array. So I'll create `sensorBoard` the same way and pass that variable into the array. That way the same instance gets subscribed to and also goes through the later `foreach` loop.

The factory returns `ISensorBoard`. I use `CurrentDoorState` and `PropertyChanged` from the concrete `VE1015234`, and I probably can't assume every implementation has them. So I pattern-match with `is VE1015234 board` instead of casting, which means another board type just gets no handler. The handler prints `board.CurrentDoorState` on every `PropertyChanged`, even if a different property changed. That's fine for a demo. To test it, I'd toggle the door and check the printed state.